The ConPTY session's input and output streams misbehave. Reads and writes on the pseudo-console pipes can fail or hang, and the first text sent to the child process starts with stray UTF-8 byte-order-mark bytes that show up as garbage input. The session should exchange clean UTF-8 text reliably in both directions.

In the constructor, `pipeIn` and `pipeOut` are wrapped in `FileStream`s opened with `isAsync: true`, and the writer uses `Encoding.UTF8`. The pipe handles are probably created without overlapped I/O. Telling `FileStream` they are asynchronous makes it try overlapped operations or bind them to the thread pool, and that can throw or stall on such handles. I will open both streams with `isAsync: false`. The async `StreamReader` and `StreamWriter` methods still work on top of synchronous streams; they just block a pool thread. That is acceptable here and less fragile than recreating the pipes as overlapped.

`Encoding.UTF8` emits a preamble, so the `StreamWriter` writes a BOM on its first flush to the child's stdin, and the shell sees it as input. A `new UTF8Encoding(false)` removes that. The reader can keep `Encoding.UTF8` with BOM detection off, because decoding never emits a preamble. A test should check that the first bytes the child receives are exactly the written text, and that reading and writing work without exceptions.